The code is cluttered with casts that do nothing, such as casting a double to double or a typed object to object before an `as`. This makes arithmetic like the channel water-loss volume harder to read and review. Remove the needless casts without changing any computed values.

The reference volume for a channel's water loss is built from WaterLossCoeficient, MaxFlowRate, Length and timeStep. Today it casts Length to double, casts timeStep to double, and wraps the literal 86400.0 in another double cast. The literal is already a double, so dividing timeStep by it is floating-point division without any cast. That is the noise I want gone. Similar pointless casts sit in other places, such as the albedo output, the shapefile writer, the gate dialogs and the gate creation, so I am cleaning them up together.

Dropping the cast on Length is only safe if Length is already a floating-point type. If it is an integer, then Length / 1000 would become integer division. A length of 5500 would then count as 5 instead of 5.5. I still need to check the declared type before removing that cast, and keep it if the type is integral. A test should pin the comment's example, 2 %, 10 max flow, length 5000 and a 3600 s step, to about 0.0417. It should also use a length that is not a multiple of 1000, so any truncation would show up.